The settings form fails to open when no database backup path has been saved. An empty backup path should load as an empty backup-path box with its checkbox unchecked, the same as a path that has no root. Users without a backup path must still be able to reach these settings.

The form fills txt_备份路径 with Path.GetPathRoot(global_Set.DB_备份路径), so "D:\Backup\Shop" shows as "D:\". chk_数据库备份路径 is then checked only when that text is non-empty. The problem is the unset case. DB_备份路径 is probably "" when nothing is configured, and on the framework we target GetPathRoot rejects an empty string with an ArgumentException instead of returning an empty root. That exception escapes the settings load and stops the form from opening.

I'm guarding the empty string right at that call and leaving the existing flow as it is. Wrapping the call in try/catch would also hide real malformed-path errors. A null value probably already comes back as null, which the TextBox shows as empty. Whitespace-only or otherwise invalid stored paths may still throw, so that needs a look. A test should load the form with an empty backup path and check that the box is empty and the checkbox is unchecked. It should also check that "D:\Backup\Shop" still shows "D:\" with the checkbox checked.